When the pad prints a long text on Mono through CUPS, every page after the first comes out smaller than the page before it. Only the first page is drawn at the right size, so a long document ends up tiny or unreadable. Every page should print at the same scale as the first. A test should catch this, because the current one uses a print preview and never sees the fault.

In the PrintPage handler on Mono, when the controller is not a PreviewPrintController, the code calls e.Graphics.ScaleTransform(0.72F, 0.72F) to convert hundredths of an inch to points. ScaleTransform multiplies into whatever transform the Graphics already has. Mono's CUPS path hands every page the same Graphics object, so the factor compounds: 0.72 on page one, 0.72 squared on page two, and so on. The fix is to assign e.Graphics.Transform a fresh Matrix(0.72, 0, 0, 0.72, 0, 0), which sets the scale outright instead of stacking it. I could call ResetTransform before ScaleTransform instead, but one assignment says more clearly that the scale is set anew.

The existing test prints through a PreviewPrintController. That gives each page its own Graphics, and the handler skips the scaling for it anyway, so it cannot catch the bug. I am replacing it with a small test-only controller that returns one shared Graphics, drawn on a bitmap, from OnStartPage, the way Mono's CUPS printing does. In OnEndPage it records Transform.Elements(0). The test asserts that more than one page was printed and that every recorded scale equals the first one. On .NET the Mono branch is skipped, so the scales stay 1 and match trivially. The test bites only under Mono, where the compounding happens.